The phone tests can pass even when the app crashes in the background. A crash only surfaces if a test happens to check for it. Every test should fail whenever the app records a crash. Tests also need a shared way to look up the text the XAML shows for a resource key in a given language, rather than each test building its own resource lookup.

Today the base test class's teardown disposes the phone and the portal and deletes the database file, but it never looks at Phone.Crashes. Crashes appear only in the Showing() diagnostic string, so a test that never fails for another reason hides them. I'll assert at the end of teardown that Phone.Crashes is empty. That way every test, including the new HR and profile tests, catches unhandled exceptions from the app. It runs after dispose and file cleanup, so a failure there doesn't skip the cleanup.

The language test currently creates a ResourceManager for "VelvoLio.Resources.Resource" inline and calls GetString with a CultureInfo. I'll move this into a static shared ResourceManager on the base class. A protected static Translate(key, language) will default to "en-US", matching the culture the phone is created with. The language test should then call Translate, and its now-unused System.Globalization and System.Resources usings can go. Tests should pin that the translated placeholder and the login button text match after switching language.